The success flag in ConnectPipe has the opaque name "b". That makes it hard to see what the method reports across the serial, TCP client and TCP server branches. Give it a descriptive name so maintainers can read the connection logic at a glance. Behaviour must stay exactly the same.

ConnectPipe keeps a local bool named b, starting at false. It is set to true when the RS232 port opens, or when the TCP client branch reaches its success path. In the TCP server case it takes the return value of StartTheServer. At the end b is copied into result and returned, and the comment there says the method returns true when the chosen link was opened or started. The name b says none of that, so anyone reading the branches has to trace where it goes before they know what it means.

I am renaming it to connected in every place it is used: the declaration, the two success branches, the server assignment and the final copy into result. I could also fold result away and return the flag directly, but that changes the method's structure, and a pure rename keeps the risk near zero. The TCP server branch already sets StatusText to "listening" whatever StartTheServer returns. That is existing behaviour, and I am leaving it alone. Because the flag is local, nothing else has to change. Any existing tests of ConnectPipe's return value should still pass unchanged.